The Map scene today has no cross-promotion SDK, so house ads after a pause, the update popup and push links never appear. It should set the SDK up with its server addresses aimed at a local promotion server replacement and its interstitial checks on, so these paths work and can be tested.

Right now the Map scene builder makes the music, Unity Ads and Google Ads objects and nothing for the studio's cross-promotion SDK. That leaves house interstitials, the update popup and push handling with nothing to run them. In the game those addresses would come from Inspector settings. Here I point them at a promotion server replacement that boot starts on 127.0.0.1 beside the time server. I keep its base URL in a static on Startup, and the builder adds "service/1/" for promotions and "popup/checkver.php" for the popup. I set kSkipInterstitialChecks to false so the real interval logic runs. The order matters: RBAppConstants gets its configs first, then symeFenSDKManager and RBNativePopup are added, because the manager probably reads the constants when it starts.

Boot now has to stop both servers, so its returned handle holds and disposes the pair. One edge case is loading the Map scene a second time. The SDK's interstitial canvas should still exist only once; I still need to check how the manager guards against a second instance. Tests should check that a campaign shows after a pause and respects its interval, that the click and close buttons behave, that the popup shows once per text, that push links open, and that a reload makes no duplicate SDK.